The model entities still live under the old Obvobex.Zennolin.Model namespace and must move to Obvobex.Altrix.Model. PaletLoteLineaPedido must also become extendable from other source files, so generated and hand-written parts can be split, without changing its behaviour or serializability.

Right now PaletLoteLineaPedido sits in Obvobex.Zennolin.Model, imports that same namespace, and is a plain class carrying [Serializable] and [CLSCompliant(true)]. All its behaviour comes from PaletLoteLineaPedidoBase. Its sibling entities are moving to Obvobex.Altrix.Model, so the namespace and the using have to move with them. Otherwise the base type no longer resolves.

I'm making the class partial so another file can add to it. If another partial declaration also carries CLSCompliant or Serializable, repeating them here is a duplicate-attribute compile error, so I'm dropping them from this half. That is probably why Tarifa, GPComposicionOP and the others are getting the same treatment. The risk is that Serializable is not inherited from the base. If no other declaration supplies it, the type silently stops being serializable. A test should check that typeof(PaletLoteLineaPedido).IsSerializable is still true and that the type resolves under the new namespace. I still need to check which file, if any, declares these attributes for this class.